The player's blackboard has no room for a list of queued moves. It also cannot record that the player is moving automatically for a mission, or whether players are attacked before monsters. And it cannot reset every command in one call. Mission auto-walking and team or combat features need these to steer the local player.

The blackboard holds only the current commands today: autoAttack, inCombat, hasLockedPos, moveTo, displaySelected and objectSelected. There is a per-field eraser like Erase_ObjectSelected. MissionUtils.WriteMoveGolesToBlackboard now has to clear a queue of SubGole steps on the board, fill it, and set an auto-mission flag. So the board needs a readonly list QueSubGole, a public IsAutoMiss flag and a clearing method. A readonly list fits because callers clear it and AddRange into it rather than replace it, so any behaviour-tree code holding the reference probably still sees the new steps. I also add attackPlayerFirst with a setter for combat priority.

EraseAll resets the six existing command fields in one call instead of calling each eraser. I leave the queue and the new flags out of EraseAll on purpose. The auto-mission flag has its own Clean_AllAutoMissFlag. Whether the queue should be emptied there still needs a look at the callers. A test should check that EraseAll nulls moveTo and the selections, and that it keeps QueSubGole and IsAutoMiss.